The per-page render check renders each page to a GdPicture image only to confirm that rendering succeeds. That image is never freed, so every checked page leaks one image. The check should leave no image behind on pages that render successfully, and otherwise keep its current behaviour.

Right now the loop calls RenderPageToGdPictureImageEx on gdPicturePDF at settings.DPI and discards the return value. It judges success only through GetStat(): it logs and returns on a non-OK status, and otherwise logs the page as fine. The returned value is an image identifier, and nothing ever frees it, so each page checked leaves one image allocated. On a long range that adds up. The other utilities in this area already release their rendered images with ReleaseGdPictureImage on a GdPictureImaging instance, and they are being fixed to release on early returns as well.

I'll capture the returned imageId and release it after the status check, using a short-lived GdPictureImaging in a using block, since this method has no imaging instance of its own. On the failure path nothing is released. I assume a failed render probably produces no valid image, but that is worth confirming. I'll reword the comment to say the image is released. A test should confirm that repeated checks over many pages do not leave images allocated, and that the returned statuses stay the same.